The company page in the admin wizard no longer fits how KVK problems and legal-form choices are defined elsewhere. It must build again, keep filling in the legal form from KVK data as before, and still flag rate-limit failures as something an administrator must act on.

Today, when the KVK lookup fails, `IndexModel` sets `NoticeIsSetup` only when `company.Problem` is `KvkProblem.UsageLimitReached` or `MonthlyLimitReached`. The comment says the intent is that only usage limits count as an administrator matter. Those two kinds no longer exist in that form; the enum now has a single `RateLimited` kind. So I check for `RateLimited` alone, which keeps the comment's intent without inventing a broader condition. Every other problem must still show as an ordinary notice.

`LegalFormChoices.KeyFor` now takes a second boolean. Two call sites use it: filling in the legal form from an address lookup, and filling it in from the company profile. Both only set `Input.FormChoice` and `Input.OtherLegalForm`. I pass `false` at both, assuming that keeps the old mapping, but I still need to confirm what the flag means. Tests should check that a rate-limited answer sets `NoticeIsSetup` and other problems do not, and that both call sites give the same key and "other" text as before for known and unknown forms.